The metaclass singletons for these controls use cryptic names: the static instance field is `m`, `n`, `ab`, `aa` or `z`, and some classes are called `h`, `f` or `g`. That makes cross-references unreadable. Give every metaclass singleton one consistent, descriptive public name that callers can rely on.

Right now `MetaTNetControlData` exposes its singleton as the static field `m`. Its static constructor assigns `m` first and then forces `TNetControlData`'s class constructor to run through `RuntimeHelpers.RunClassConstructor`. Sibling metaclasses do the same thing under unrelated names: `MetaTNetControlWrapper.n`, `TNetControl.h.ab`, `TNetControlContainer.g.aa` and `TWndProcHook.f.z`. Parent links such as `FClassParent = TNetControl.h.ab` can't be read without looking up each one. I'm renaming the field to `Instance` everywhere, and the classes to `Meta<ClassName>`. The class naming matches the naming `MetaTNetControlData` already uses, so it's the obvious convention to standardise on.

The order of operations in the static constructor has to stay exactly as it is. `Instance` must be assigned before `RunClassConstructor` runs, because the forced class constructor may already read it. Renaming a public static field breaks every reference, so every `FClassParent` link and every other user in the further files needs updating. `TWinControl.ga.cla` stays as it is for now. A test should check that `Instance` is non-null after the type is first touched, and that each `FClassParent` chain still resolves.